Each proxy callback (fax state, call state, connection state, connection error) repeats the same two-step ritual: copy the event delegate into a local, then build a closure over it for raising, possibly posted to the captured context. It is easy for a new callback to read the event field inside the closure instead, which would change who receives a posted event. The snapshot-at-report behaviour should be enforced in one place.

Right now every receiveX method copies its event field (ReceiveFaxState, ReceiveCallState, ReceiveConnectionState, ReceiveConnectionError) into a local, then hands Raise a parameterless Action that closes over that local. Raise either runs it directly when context is null or posts it through context.Post. The documented contract is that handlers are taken when the proxy reports, so a subscriber who unsubscribes before the posted callback runs still gets the event. That contract holds only because each caller remembers to copy the delegate first; writing `Raise(() => ReceiveFaxState?.Invoke(...))` would compile fine and silently read the field when the posted work runs instead.

I'll make Raise generic, taking the handler value itself plus an Action<T> that invokes it. Because the event field is evaluated as an argument at the call site, the snapshot happens at report time by construction, and the lambda only sees its parameter. Raise passes that captured handler to raise in both the synchronous and the posted branch. The null-conditional invoke stays inside each lambda, so no subscribers is still harmless. The argument conversions (ToDictionary, wrapping UcpConnectionFailedException) still run inside the lambda, so when posted they still happen at dispatch, as today. A test should pin that a handler removed after the report but before the posted callback executes still receives it, that a null context raises synchronously, and that raising with no subscribers does nothing.